The real-time presenter's state handling uses effect-oriented names for forward and backward steps through a slideshow. The wanted outcome is that forward steps are recognized as next builds and backward steps as previous, so the narration handlers keep reacting to these states.

Right now the state switch routes SlideShowState.NextEffect to OnNextEffect and SlideShowState.PreviousEffect to OnPreviousEffect, each after a _logger.Trace call. The effect check also compares nowView.State against NextEffect before it reads CurrentEffectInfo. The enum is probably being reworked in another file so that a forward step becomes NextBuild and a backward step becomes Previous. If that is the case, the old member names no longer exist and these references need to follow.

I am only swapping the case labels and the comparison. The handlers, their names and the trace logging stay as they are, so downstream behaviour should be unchanged. Previous is broader than the old name, though. If it now fires for slide-level back navigation as well as effect rollback, OnPreviousEffect could run in more situations, and that still needs a look. Any other switch or comparison on the old names elsewhere in the project also needs checking. A test should confirm that a NextBuild state reaches OnNextEffect, that Previous reaches OnPreviousEffect, and that the effect check still returns false when CurrentEffectInfo is empty.